Model.CRM.Client and Security.Client.Client are both persistent classes named "Client". Today they end up on the same table, so a CRM client and an API key client interfere with each other. Each needs its own table, and a test should show they are stored apart.

The Hibernate mapping builds the table name from GetColumnName(entityType.Name). It builds the joined-subclass key columns from entity.Name and extends.Name, and the fallback key name from clazz.Name. All three use only the short class name. So two persistent classes with the same short name, here the CRM Client and the security Client, probably map to one table and one key column. That is why a CRM client and an ApiKeyClient collide. I could qualify every name with its namespace, but that would rename every existing table. Instead I only disambiguate when a name clash actually exists in the model. In that case I prefix the last namespace segment, giving CRM_Client and Client_Client. That needs System.Linq and a lookup over MappingStore.GetModel().Mappings filtered by IsPersistent, same Name, different Type. A null namespace becomes an empty prefix.

The table name, both key column names and the generic name fallback all have to go through this same name, so that subclass keys reference the right parent. The test creates an ApiKeyClient and generates its key, saves a CRM client and then flushes. It checks that the CRM client reads back by ID with Naam "Acme". It checks that the API client's ID does not show up in the CRM client query. It checks that the ApiKeyClient still loads with Name "shop".